On Mono, a JSON POST to an operation whose wrapped request body has more than one part does not reach its handler with its values. The formatter reads at most one part of a wrapped JSON body, so the other parameters stay unset. For example, calling security/web_getSections with {"IsOtherOption":"1","UserID":"1"} fails this way. Such a request should work as it does on .NET: every named part of the wrapped body should reach its matching parameter, and the operation should run its handler normally. Clients send these multi-field bodies today, and they need to work on Mono.

RestHttpBehavior already smooths over several Mono gaps. It wraps the request formatter in Formatter. That wrapper hands any non-empty message to the inner formatter and leaves parameters null for an empty one. For a wrapped body, the inner formatter on Mono fills no more than one part. An operation with two or more body parameters therefore gets incomplete arguments. I can't change Mono, so the fix belongs in our wrapper. When the request is wrapped and has several parts, the wrapper should read the body itself.

I decide in GetRequestDispatchFormatter whether this path applies. It needs a WebInvokeAttribute whose BodyStyle is not Bare, and more than one part in the first message's body. I also limit it to operations whose UriTemplate has no '{'. When the template binds variables, some parameters come from the URI and not the body. Reading only the body would then miss those, and they are better left to the inner formatter. A null UriTemplate counts as having no variables. When all these hold, I store the parts collection on the Formatter in an internal field. That way the constructor signature used elsewhere stays the same.

In DeserializeRequest, a non-empty message with wrappedParts set gets read from the body reader. I step into the wrapper element and walk its child elements. For each one I find the part whose Name matches the element's local name. I read the value with a DataContractJsonSerializer built for that part's Type and Name, and put it at part.Index. Elements with no matching part are skipped, so extra fields in a client's JSON don't break the call. Parts missing from the body stay null, the same way an empty body leaves them now. Other requests go to the inner formatter exactly as before, and empty messages still skip both paths. I use LINQ's FirstOrDefault for the lookup, so the file needs System.Linq, and System.Xml for XmlDictionaryReader. One risk is that the element names seen through the JSON reader may not match part names exactly. The test should confirm they do.

The test should post a two-field wrapped body to a real multi-part operation, such as security/web_getSections with IsOtherOption and UserID. With no session, it should get the same session error the other calls return. That shows the request was deserialized and reached its handler instead of failing in the formatter.